When a button or other Caliburn action in the plugin's views throws, the error is not reported the way other failures are; it can simply vanish. Every view action should report the errors it raises, so users and maintainers see what went wrong.

Today PluginBootstrapper subscribes CoroutineOnCompleted to Coroutine.Completed, so failed coroutines such as dialog results reach a single error handler. Plain view actions take a different path. Caliburn's Parser builds an ordinary ActionMessage for each action in the markup, and an exception thrown by that method probably never reaches the handler. The project already has CustomActionMessage, which reports the errors it raises, but the parser never creates it.

Instead of editing every view to name a custom trigger, I am replacing Parser.InterpretMessageText in the bootstrapper's configuration. The replacement resolves a CustomActionMessage through IoC.Get and sets its MethodName. That means the container must register CustomActionMessage as a new instance per request and never as a singleton, and I still need to check that registration. Its namespace comes in with a using for ZENVERO.Utils.Helper. A test should show that an action which throws ends up reported and that the named method still runs.